When the first window is built with an overload that assigns no layers, its layer records (window, jamb, glass, sill, wall) are still unset. Drawing it then has no layer to use. The first window should land on the current drawing layer, the same layer the drawing routine falls back to. Later windows should still keep whatever layers an earlier window set.

setDefaults resets jambDepth, wallJustification, wallWidth and the Polar angles, but it never touches the layer fields windowLayer, windowJambLayer, windowGlassLayer, windowSillLayer and wallLayer. The overload that takes _windowHeight and _openingWidth assigns no layers either. Its comment says the records keep whatever a previous window set. For the very first window there is no previous window, so those fields are probably null when the geometry is built and drawn.

I'll fill each field from the current layer inside setDefaults. I'll get it with layerTools.Methods.getLayer(SysVarsGet.getCLayer()), and I'll use ?? so any layer already set is kept. Overwriting the fields there instead would break the "keep the previous window's layers" behaviour that the overload comment describes. I'll also extend that comment to say the first window gets the current layer.

A test should cover two cases. A fresh window from the no-layer overload should have all five fields equal to the current layer. A second window should keep layers that were set earlier, even after the current layer changes.